The test classes each carry their own small helpers for jobs they all need: building a solid-colour texture, reading the current view, pulling a selection part off a character, walking the flow to a named step, and recording notifications. These private copies are drifting apart and make each test longer than what it checks. The test suite should draw on one shared set of helpers so that tests read as the behaviour they check, and a fix to a helper reaches every test.

In the gallery tests a private Solid(color) builds a 4×3 Texture2D by filling twelve pixels with one colour. AddPhoto uses it for both the full-resolution parameter and the thumbnail, and two signature tests use it too. The scene setup helper already offers a Texture(width, height, pixel function). A solid texture is just that call with a function that returns the colour for every pixel. So I'll drop Solid and call Scene.Texture(4, 3, (x, y) => color) at each site, keeping the same 4×3 size so nothing the tests compare changes.

The same cleanup reaches the other test classes, so the shared helpers go where the flow-walking code lives. Seen.Current replaces the Current<T> that the view tests kept. Walk.To replaces the hand-written loops that call Next until a named step comes up. It calls Next once before checking the step name, which matters when the flow already sits on a step of that name. A Heard list acting as an observer replaces classes implementing IObserver themselves. In the selection tests, parts of the loaded character come from Play.Parts. The twin still indexes CharacterParts directly, because Play.Parts probably reads only the character in play. A passing gallery suite after the swap is the check, especially the signature and restart tests, which compare stored images.